The Play Games leaderboard code hardcodes its identifiers: showing the board uses the literal placeholder "YOUR_LEADERBOARD_ID", and submitting a score uses a separate literal "leaderboard_high_scores". Both should come from the project's shared configuration, so the real leaderboard can be set in one place.

When connected, GameServicesManager calls GooglePlayManager.instance.ShowLeaderBoardById with the placeholder string "YOUR_LEADERBOARD_ID", which probably matches no real board. The submit path passes "leaderboard_high_scores" to SubmitScore. Both values are buried in code, and they differ from each other. Other scripts are already moving tags, layers, object names and score multipliers into StaticConfig, so I'll add StaticConfig.LEADERBOARD_ID and StaticConfig.LEADERBOARD_NAME and use them here. I'll keep them as two constants rather than one, because the show and submit calls currently use different strings, and merging them would silently change behaviour.

LEADERBOARD_NAME must hold "leaderboard_high_scores" so submission keeps working. LEADERBOARD_ID still needs the real ID filled in. The connection checks, the fallback to ConnectPlayServices, the NoteToSubmitScore path and the Convert.ToInt64(score * 1000) conversion stay the same. A test should pin that both calls receive the configured values and that a score such as 83.456 is still submitted as 83456.